The property defaults in the MIDIKeyboard.DataStructures classes wrap their literals in redundant casts, such as (int)7 or (double)18d. These casts add noise, hide the actual values and draw analyzer warnings. Rewrite the defaults as plain literals so the settings code reads cleanly. Every default value and all serialization behavior must stay exactly as it is.

In this class, properties like ColorID, ChordNameFontSize, ChordVelo, ChordExpo, ChordMaxVelocity, CCExpo and CCHiVal use initializers such as (int)100 or (double)2d. The casts do nothing. An int literal is already int, and a literal with the d suffix is already double. Dropping them leaves each property's type and value the same: 7, 18d, 100, 2d, 127, 1d and 127 respectively. The [XmlIgnore] attributes and the defaults with no cast, like ChordNotesVisible = true, need no change. I keep the d suffix instead of writing bare 18 or 2 because it states the double intent clearly. A bare 18 would still convert implicitly, but it reads as an integer.

The same cast pattern appears in the settings class, on KeyVelo, KeyExpo, the Breath* properties, ChordPadWidth, ChordPadHeight and IndicatorSize, so I clean that up in the same pass. Other files in the project probably use it too and are worth a search. Behavior does not change, so the useful test is a regression check. It should confirm that a freshly constructed object still reports the old defaults, and that XML round-tripping gives the same output as before.